The level-lookup spreadsheet function is hard to read and maintain. Its locals have names that say nothing, such as valueArray, valueArray2, flag, objectTable, num, num2, text and text2, and the comments have to explain what they hold. Anyone who touches the fourth-argument handling (TRUE/FALSE flag versus LevelID or calibration standard name) or the MassHunter coordinate registration has to trace each variable by hand. I want the names to say what each value is: data file names, compound names, sheet row and column, and so on. Behaviour must stay exactly the same.

Today the evaluation method reads the property name and then pulls two tables from the arguments. The second argument holds the data files and the third holds the compounds, but they live in valueArray and valueArray2. The fourth argument, if present, is first tested as a boolean through TryGetBooleanFlag, and the outcome lands in a variable just called flag. That is confusing, because calOnlyByFlag is also a flag and means something else: the first says whether the fourth argument was a boolean, the second gives its value. The comment even has to say "The flag variable records which one was read" to help the reader.

Inside the loop, num and num2 are the absolute sheet coordinates, built from ContextRow and ContextColumn plus the loop indices. text is the data file name, which falls back to GetCurrentDataFileName when blank, and text2 is the compound name. Both are passed to ResolveLevel, and text2 is also passed to AddToMassHunterCoordinates. Because num and num2 sit next to the i and j indices, it is easy to pass the wrong pair by mistake.

The fix is a pure rename. valueArray becomes dataFileNames, valueArray2 becomes compoundNames, flag becomes fourthArgIsFlag and objectTable becomes levelIdsOrCalFiles. Inside the loop, num becomes sheetRow, num2 becomes sheetColumn, text becomes dataFileName and text2 becomes compoundName. In TryParseBoolObject the pattern variable flag2 becomes boolValue, so it no longer looks like a second copy of the out parameter flag.

I keep every expression the same, including the GetMaxSize choice, the ternary around ResolveLevel and the expression fourthArgIsFlag && calOnlyByFlag. I thought about also tidying the duplicated check hasLevelIdOrCalArg && !fourthArgIsFlag into one local, or splitting the ternary. I'm holding back, because a rename-only change is easy to review and cannot change behaviour. The comment about which fourth-argument form was read now refers to fourthArgIsFlag by name.

Edge cases stay as they are. A missing fourth argument leaves levelIdsOrCalFiles null and uses the two-table size. A boolean fourth argument also leaves it null and passes null as the level to ResolveLevel. A blank data file cell still falls back to the current data file. A null level still gives an empty cell. The coordinates are still keyed by Path.GetFileName of CalibrationSTDPathName together with the compound. All of these are locals, so nothing outside the method needs to change. I should check that none of the new names clash with fields or other locals in the method. Parts of the method body I haven't renamed, such as the relatedValue lookup, may still use the old names, so I need to check those spots too.

No new tests are needed, but the existing behaviour is worth pinning down if it isn't already covered. The three-argument form, the TRUE and FALSE fourth argument, and a text LevelID fourth argument should each resolve the same level as before. A blank data file should use the current data file. When a calibration standard path is present, AddToMassHunterCoordinates should receive the sheet row and column, not the loop indices.